Filling or deserializing a maintenance order detail query object can fail, or the line status display text can be dropped, because that property has only a getter. It should accept an incoming value without error and keep showing text derived from the line's own status code.

The display property for a detail line's status has only a getter. It returns MAINTENANCE_ORDER_STATUS_SC.ToString(), so an unset status shows "0". Whatever fills these query DTOs, probably a serializer or a column-to-property mapper, expects a writable member and either throws or skips it. That needs checking in the calling code. The fix I want is a setter that does nothing, made private so callers in code still cannot assign the text directly, while reflection-based tools can.

I considered a setter that parses the incoming string back into the int. I am rejecting it because the hidden int is the real carrier of the status, and incoming text could be a lookup label rather than a number, which would corrupt the code. A mapper-specific ignore attribute depends on which tool is in use, so I am avoiding that too. The comment should say the setter discards the value rather than calling the property read-only.

A test should fill the object with some value for the display property and check two things: no exception occurs, and the getter still returns the int's string, including "0" when the status is unset.